The avatar equip picker row no longer builds. The shared dynamic picker base class, the avatar parts data, and the character slot enum now use different member names than this row class references. The row should compile again and behave as before, showing the part name, its series-complete name, and slot icons, and equipping the correct part from the list when the equip button is pressed.

AvatarEquipListItem still uses names the surrounding code no longer has. It reads its row index through ItemIndex in updateItem and onClickEquip. It takes the series from data.series_data. It walks the seven slots starting from chr.Slot.head. The related files I am updating already use itemIndex on picker items (the gacha lineup item reads this.itemIndex), own_parts_list on AvatarMgr, and ChrEquip and ModelTransform on the model. So the fix here is renaming, not a change in behaviour. The row should use itemIndex, data.series_complete, and chr.Slot.Head.

I don't want to add compatibility properties with the old names. That would leave two spellings in use, and I am already fixing every other caller to the new names. One thing needs a check: series_complete must still return an AvatarSeriesCompleteCsvData that can be null, because the code keeps the null check and falls back to string.Empty. The slot loop still adds i to the integer value of Head for seven slots, so the enum order after Head needs a look too. A test should confirm that the row shows the right part name and series name, and that the equip button sends EquipPartsList[itemIndex] to notifyEquip.